When a red zone starts, its target sector count is worked out before the starting center is picked. It is sized for the default center, index 0, instead of the randomly chosen one. The starting zone should be sized for the center it actually uses.

Right now the red zone setup calls GetTargetSectorCount while _currentState is still default. Its centerIndex is therefore 0 at that moment, whatever center is picked a few lines later. It then builds the RedzoneState with a random center from controlPointSectors and that mismatched count. _targetSectorCount is also 0 during the call, so Mathf.Min caps the lower bound at 0. That part is intended: only the player-count and active-point terms should apply at start. I need to keep it.

The fix is to set _currentState first, using the random center and a sector count of 0. Then I compute _targetSectorCount and write it into _currentState.sectorCount. I could pass the center into GetTargetSectorCount instead, but that changes a method that is probably called from elsewhere. The existing comment needs rewriting to match the new order. I should confirm that sectorCount is an assignable member of RedzoneState. While I'm in this file I'll drop the unused Utilities.IO and Utilities.Rendering imports.

A test should pick a center other than 0 whose sectors differ from center 0's. It should then check that the initial target counts the chosen center's sectors.